On the inter-reconciliation double-list page, a user can lock himself out. Under a mutex rule where function ARAP06020201 excludes itself, his first opening of the page holds the function. Nothing ever lets it go. When the page opens again, for example on a reload or after he leaves and comes back, it is refused with a mutex error, as if someone else held it. The page should release its hold on the function before it reopens itself and whenever the user leaves it. That way the same user can open it again, and a real conflict is still refused.

Today the double-list page takes the function into the mutex when it opens and never gives it back. With a type-1 rule whose FunctionTag and MutexFunction are both ARAP06020201, the user's own earlier opening counts as a conflict. The second request fails with a MutexException, which surfaces wrapped in an HttpUnhandledException. That refusal is right while the first opening is alive. The trouble is that the page's script reloads the page and lets it be left without telling the server. The hold outlives the page.

The fix belongs in both places. The page's controller needs a method, exposed through AjaxPro, that frees this user's hold on the function. IRInteReconciliationDoubleList.js has to call it in two cases: just before its own reload, as "free(true); location.reload();", and on the window's pagehide event with free(false). The flag probably separates a call that must finish before navigating from a fire-and-forget one while the page is going away; I still need to settle that in the script. I prefer pagehide to beforeunload because it fires more reliably when a page is discarded or cached. Freeing on the server only at the next open would be wrong, because it could not tell a stale hold of his own from a live one.

The test should pin down the whole round trip. The first open succeeds and a second is refused. The script contains both free calls. Then the test invokes the method the script actually posts to: it reads the AjaxPro type and the X-AjaxPro-Method header out of the script rather than hard-coding a name. After that the page opens again and shows AutoTick. The mutex cache for acc1 has to be reset before and after the test, in a finally block, so the rule does not leak into other tests.